Clicking Read Configuration, from the menu or the toolbar, sends the read at once, even while a main-timer cycle step is waiting for its own reply. The two requests then collide on the line. The read should wait until the current step finishes, and no cycle step should start while the read waits for its answer.

Right now TLSBtn_ReadConfig_Click handles both 读取配置RToolStripMenuItem.Click and TLSBtn_ReadConfig.Click directly. According to its comment, when CAN is started with the DALLETOR-SWT model it requests the read straight away, so it can interleave with whatever TmrMain_Tick is in the middle of. TmrMain_Tick already disables the timer around Main_Cycle or HGM7200_Main, but nothing tells the click handler that a step is in flight. Inside a step the UI can still pump messages while it waits for a reply, and a click can land then.

I'll remove the Handles clause from this sub and route both clicks through one wrapper. The wrapper checks a flag that the tick sets around the step. If a step is running, it retries on a short timer. Otherwise it turns TmrMain off, calls this sub, and restores the timer's previous state in a Finally. The body of the sub stays as it is. A test should show that a click during a step is deferred, and that the cycle timer comes back in the state it was in before the read.